The payload encoder converts the same UTC time into an AMI time span four separate times, once for each byte it writes. All four bytes should come from a single conversion, so the encoded time is consistent and the repeated work goes away.

Right now the payload builder calls TimeUtilities.getAMITimeSpan(uTCTime) four times and takes one little-endian byte from each result before writing timeStatus. Every call gets the same argument, so the bytes probably match today. Still, the conversion runs four times for no reason. If the conversion ever picks up state or depends on something besides its argument, the bytes could come from different values. The other message builder has the same pattern on startTime, so I'm fixing both the same way.

I'll convert once into an int local named time and shift that value for the four bytes. I'm not building a shared helper, because this is only a local cleanup. Masking with 0xFF after each shift gives the same bytes as before, including for negative values, and fieldPos advances the same way. A test should check that the first four bytes are the little-endian form of getAMITimeSpan(uTCTime) and that timeStatus follows right after them.